Each locale-selector hook class, such as PlayerPrefLocaleSelector, mixes two kinds of member in one declaration: the orig_/hook_ delegate pairs that describe each hooked method's shape, and the events that bind those handlers through HookEndpointManager. That makes the binding classes long and repetitive, and the delegate shapes cannot be kept or maintained apart from the bindings. I want the delegate declarations kept separately from the event bindings for these selectors. Existing handler code must keep compiling unchanged, so the delegate names and their nested location under each class stay the same.

Today the static class PlayerPrefLocaleSelector in the On.UnityEngine.Localization.Settings namespace declares, for the constructor, PostInitialization and GetStartupLocale, an orig_ delegate and a hook_ delegate. Each carries EditorBrowsable(Never), and most carry a doc comment. Next to them sit the three events. Their add and remove accessors resolve a MethodBase by reflection, using GetConstructor with an empty type array or GetMethod with Public, NonPublic and Instance flags and an explicit parameter type, and pass the handler to HookEndpointManager.Add or Remove. The events refer to their delegate types by fully qualified nested names, for example On.UnityEngine.Localization.Settings.PlayerPrefLocaleSelector.hook_ctor.

To move the delegates out without breaking anything, I need the class to be split across declarations. So I make it a static partial class and take the six delegate declarations out of this part. They then live in another partial part of the same class. Because they stay nested types of the same class, every fully qualified reference in the event signatures and the generic arguments to Add and Remove still resolves as before. Handler code that names hook_GetStartupLocale or orig_PostInitialization by its nested path also keeps working.

I also considered moving the delegates to namespace level, or into a separate holder type. Either choice would change their full names and break callers who write PlayerPrefLocaleSelector.hook_ctor. Partial classes keep the public surface identical. Leaving everything in one file is the other option, but that is the layout I want to end.

The siblings SystemLocaleSelector, SpecificLocaleSelector and CommandLineLocaleSelector get the same treatment, since they have the same structure, and probably other selector files do too. A few details matter. Every part must also be declared partial, in the same namespace, or the build fails. The moved delegates must keep EditorBrowsable(Never) so they stay hidden from IntelliSense. Their doc comments should travel with them, including the notes about skipping orig in a constructor hook and about GetStartupLocale's return value becoming the startup locale. The signatures must match exactly. orig_GetStartupLocale returns Locale and takes the instance plus an ILocalesProvider. orig_PostInitialization takes the instance plus LocalizationSettings. orig_ctor takes only the instance. The hook_ variants take the orig delegate first. If a delegate ends up declared in two parts, or in none, compilation catches it. I should still confirm that the declarations I moved for this class are actually present in the other part.

The event bodies stay as they are. The reflection lookups, the binding flags, the empty type array for the constructor and the single-parameter arrays for the methods do not change. Hooking behaviour at runtime should therefore be identical. Only where the delegate types are declared changes.

A test should pin the public surface. Using reflection, it checks that PlayerPrefLocaleSelector still exposes nested types orig_ctor, hook_ctor, orig_PostInitialization, hook_PostInitialization, orig_GetStartupLocale and hook_GetStartupLocale, that their Invoke signatures match the parameter and return types above, and that each still carries EditorBrowsable(Never). A second test subscribes and unsubscribes a handler on each event and checks that Add and Remove receive a non-null MethodBase for the right member. That confirms the split left the lookups intact. The same checks apply to each sibling selector.